In the hint animation for Level08, every star's fade-out is driven by the first star's timer, not its own. Stars whose third phase started at a different moment fade too early or too late. Each star should fade on its own clock, consistent with its own rotation.

In the phase-3 hint branch of Level08, each star's position comes from its own elapsed time, timeOfAnimationHint3[i], through Sin and Cos. The alpha, though, is computed from alphaZvezdiceZaHint[i] minus (timeOfAnimationHint3[0] - 5) / 2. That means star 0's clock sets the fade for all of them. When a star enters phase 3 at a different time than star 0, its fade no longer matches its own motion. It can even reach the clamp at 0 just after it has started moving.

The fix is to index the timer with i, the same as the position lines already do. That keeps the 0.5-per-second rate and the clamp at 0 unchanged. The same copied bug appears in the other levels, and they need the same correction. A test should give two stars offset timers and check that each star's alpha depends only on its own elapsed time.